Several identifiers across the Unity scripts are misspelled. Examples are the weak-point priority constant on Enemy, the private destroy helper in DestorySelf, and a local list in the Player constructor. They read as typos and make the code harder to search and maintain. The names should be spelled correctly without changing behaviour.

In Enemy the public constant is named weakPointPiority, value 0.0f. It is used when building WeakPoint objects from weakPointTrans. The misspelling is only cosmetic, but it is a public const, so searching for "Priority" misses it. I am renaming it to weakPointPriority and updating its use in the WeakPoint constructor call. I considered keeping the old name as an obsolete alias, but that keeps the typo alive. A plain rename is cleaner if nothing outside the class depends on the old spelling. I still need a project-wide search for weakPointPiority, including subclasses of Enemy, to confirm that.

The same pass fixes DestorySelf's private destory method and the empthEquiped local in Player. Both are private or local, so those renames are contained. I'm deliberately not renaming the DestorySelf class itself, because its name probably ties it to attached components in scenes and prefabs. Nothing needs a new test. The check is that the project compiles and that weak points still get priority 0.